Contact windows opened by this window service still demand an e-mail address, which blocks saving contacts that legitimately have none. These windows should accept contacts without an e-mail address. The current setting about groups being selectable or addable is no longer the right thing to configure here.

CreateContactWindowViewModel builds a contact view model through contactViewModelFactory, then wraps it in a ContactWindowViewModel. It passes ContactWindowViewModelSettings with areGroupSelectableOrCanBeAdded set to false, and a comment says groups are never selectable or addable from these windows. Nothing tells the window that an e-mail address is optional, so the settings' default probably applies and an address is required. I will pass isEmailRequired: false instead and update the comment to match. Naming the argument keeps the intent clear at the call site.

I am dropping the group argument, so the settings probably fall back to their default for group selection. I still need to check that this default matches what these windows should allow, and whether the settings type still has that parameter at all. Other callers of ContactWindowViewModelSettings need a look too. A test should pin down that a window built by this service lets a contact be saved with no e-mail address.